In the settings for which fields appear on a line, the description is the one field that can never be hidden. The field that must always be on a line is the type, not the description. Today the type can be set to "Not shown", and the description cannot. The description should be hideable like any other optional field. The type should always stay shown: it should load as shown even if a saved rule hides it, and its box should not offer "Not shown". This way a line can never lose its type.

Right now LineFieldChoice treats LineField.Description as the field that cannot go away, in five places. The constructor forces Shown true for it whatever the rule says. FieldModes drops the "Not shown" choice for it. The Mode setter keeps it shown even when value 0 is picked. OnShownChanged sets Shown back to true when something tries to hide it. ShownCanChange returns false for it. The doc comments repeat the same claim. So the rule is right in its shape but is pinned to the wrong field. The type is the field that has to stay.

The fix is to point every one of those checks at LineField.Type and to reword the comments to match. I could pull the condition into one property, something like "cannot be hidden", so the field is named only once. That would stop the five checks from drifting apart later. But the class already reads as parallel checks, and each comment explains why its check exists. So for now I keep the same form and swap the constant everywhere, taking care that none of the five is missed. A half-done swap would give an inconsistent state: the box might offer "Not shown" while OnShownChanged quietly undoes it.

Edge cases. A saved rule that hides the type should load with Shown true, while Required still comes straight from the rule. Picking "Not shown" for the type through Mode sets Required false but leaves Shown true. Mode is raised by hand, and Required and Shown raise it too, so the binding may see it more than once. Turning Required off for any field still leaves Shown as it is. The description now gets all three modes, and it can really be hidden when it is not required. Other code that assumed the description is always on a line, such as line entry, printing, or the code that saves rules, probably needs a look. It may now meet a hidden description, and it should keep relying on the type being present.

Tests should cover these points. A Type choice built from a hidden rule reports Shown true. FieldModes for Type has two entries, and for Description and other fields it has three. Setting Shown false on Type leaves it true, and ShownCanChange is false for Type. For a Description choice that is not required, setting Mode to "Not shown" gives Shown false and ShownCanChange true. A required field of any kind still cannot be hidden.